In the monitoring loop, the flags from ReviewCorrectStates and ReviewCorrectObject are named valueChanges and valueChanges2. Nothing says which one triggers the ComplexList restyle, so readers mix them up. Related files have similar unclear names, such as hasObj. The wanted outcome is descriptive names throughout, with behaviour unchanged.

Right now the loop declares valueChanges, valueChanges2 and warning. ReviewCorrectStates fills valueChanges and warning, and ReviewCorrectObject fills valueChanges2. When valueChanges is true, the loop sends ApplyStyleToLists with ListKind.ComplexList on the UI dispatcher. When valueChanges2 is true, it sends its own message. The names hide which check caused which refresh. I'm renaming them stateChanges and objectChanges to match the methods that set them. I'm leaving the methods and their out-parameter signatures as they are, because reshaping the API isn't needed just to make this readable.

The same cleanup touches sibling files. The hasObj and hasShootingMode locals become hash-prefixed. _shootingModelId becomes _shootingModeId. The StateShooting1/2/3 fields become Auto, Day and Night. These public readonly fields probably have other readers, such as bindings or XAML, and I need to check them for the old names. Each edit is a pure rename, so the test is that the build passes and each check still sends the same message under the same condition.